The financial service contract cannot yet back a financial dossier management screen. Clients can load the document-move model, but cannot load a model for managing dossiers or for acting on several at once, and cannot activate, deactivate, cancel or finish a chosen set of dossiers by id. That is needed so users can manage dossier status in bulk. For finishing, users also need to know which dossiers were not ready.

The service contract interface today declares only the earlier operations, ending with InitFinancialDocumentMoveModel, each with [OperationContract] and a request/response message pair. So the client proxy and the service have nothing to call for dossier management. I am adding six operations in the same style: two that set up the management screen and the bulk-action screen, and four that act on a list of dossier ids. I keep activate, deactivate, cancel and finish as separate operations rather than one generic status-change call with an action code. Their results differ: finish has to report which dossiers were finished and which were not ready, while activate, deactivate and cancel return empty responses.

Adding the declarations breaks every implementer until it catches up. The proxy wrapper needs one method per operation that wraps Channel.Service in BeforeRequest, OnError and AfterRequest, and the service implementation has to provide them too. The activate and deactivate message types live in the AlneDex.Services.Marketplace.Contracts.Tendering namespace, not this one, so I still need to check that the interface resolves them and that this placement is intended. Edge cases are an empty id list, unknown ids, and a finish request where only some dossiers are ready. Tests should pin down that each proxy method forwards to the matching service operation and rethrows after OnError, and that finish correctly separates finished dossiers from not-ready ones.